Towers never get past their first level. A tower holds one set of stats, so damage, range and cooldown never change after building. The ring menu around a tower already asks whether it is capped, what its current stat is, what a given level costs and which buttons to draw for a branch, and the tower cannot answer. I want towers to climb through levels that can branch, costing each level with the technic discount. Stats should follow the level, selling should count what upgrades cost, and a pooled tower that is reused should start again at level 1.

Right now UnitTower keeps a single TowerStat in baseStat and reads everything from it. GetSimpleDamage returns baseStat.damage. GetRange adds the technic range bonus on top of baseStat, and GetCooldown multiplies baseStat's cooldown by one minus the technic cooldown reduction. GetCost applies the build discount to baseStat.cost. InitTower sets the ID, records what was spent and marks the tower built. Nothing about a tower can change after that. The circle menu, though, calls IsLevelCapped, GetCost, GetSpeicfyLevelCost and GetCurrentStat().overrideLevelActiveTex on a tower, so the tower needs a real notion of level.

I'll describe levels as data on the prefab, not as separate prefabs swapped in. Level 1 is baseStat and level n is upgradeStat[n-2]. Each TowerStat carries nextLevels: one entry for a plain upgrade, two where the tower branches, none at the top. Parallel texture arrays in the same order give the menu its per-branch button looks. GetCurrentStat picks the right stat. IsLevelCapped means the current stat lists no next level. Damage, range and cooldown all read from GetCurrentStat. Damage also adds a damageAdd term that outside code can raise through AddDamage. Swapping prefabs would lose the tower's ID, its spent record and its pool identity, so keeping one object and a level number is simpler.

Costing an upgrade goes through GetSpeicfyLevelCost. It applies TechnicManager's upgrade discount to the target level's cost. I still need to check that TechnicManager offers GetTowerUpgradeDiscountByTechnic for this tower. GetCost changes meaning once the tower is built. It then returns the cost of the first next level, or a zero array when capped, which is what the menu's "U" button compares against the player's money. Upgrade takes the first branch, refuses when capped or when money is below the first cost entry, and otherwise calls UpgradeToSpecifyLevel. That charges the first cost entry through GameControl.GainResource, the same way building charges. It also adds the cost into spent, so selling gives back part of the upgrades too. UpgradeToSpecifyLevelFree walks nextLevels[0] for free until it reaches the wanted level or a cap. That serves towers the level places by itself.

The pooled-object case matters. A reused tower arrives with built still true from its last life. GetCost would then quote an upgrade cost while InitTower fills spent. So InitTower clears built first, resets level to 1 and damageAdd to 0, and only then computes spent from the build cost. A tower built for free still gets a zero spent array sized to baseStat.cost. One more edge is that Upgrade ignores the second branch; the menu picks a branch by calling UpgradeToSpecifyLevel with that level itself.

The same class also needs icon, iconBW, a humanTower flag for barracks and a towerPos transform where the ring menu stands. Other scripts probably read these, and I should look at what sets them on the prefabs. The header comment should explain the level numbering.

Tests should cover several cases. A fresh tower is level 1 and its GetCost is the discounted build cost. After an upgrade, damage, range and cooldown come from the upgrade stat, money drops by the discounted upgrade cost, and selling returns more than before. A capped tower's Upgrade returns false and changes nothing. Upgrade with too little money fails. The free upgrade stops at a cap. A tower sold and spawned again from the pool starts at level 1 with no extra damage.